The relation tree built for a table can show the same parent table several times at different depths. When relations form a cycle, the expansion never detects it and keeps re-entering tables already in the tree. Each table should appear in the tree only once, and cycles should not be followed again. Otherwise the tree grows cluttered with duplicates and can recurse without end.

Right now each RelationTreeElement keeps its own passedTables. While expanding a node, I loop over connection.Relations[tableName, false, true] and add a child for each ParentTableName not yet in that list. That only removes duplicates among siblings. A child starts with its own list, so a table already higher in the tree, including the node's own table, can come back deeper down. A cycle such as A → B → A is never recognised. The fix is to share one list across the whole tree: I hand the parent's passedTables to each child so they all use the same instance. I also record the current tableName before looking at its relations, so the root and every expanded node count as visited.

One side effect matters. Because the list is shared, which occurrence of a table is kept depends on the order of expansion. A table reachable by two paths shows up only under the first one expanded. I still need to check where passedTables is created and reset, so that a fresh tree doesn't inherit stale entries. A test should cover a cyclic relation set and a diamond-shaped one, and check that each table appears exactly once and that expansion terminates.